When the interface is switched to English, a number of messages and labels still show up in Chinese. This covers the "Copy" context-menu item, the "last row" notice, the validation tips for an empty or malformed frame ID and for empty or malformed data, the "Text files" file-dialog filter, the data-read failure message and the channel-2 unsupported notice. Every one of these should follow the selected language, as the rest of the UI already does, so that English users see English text throughout.

The global language dictionary maps each Chinese key to an array of two strings, one for Chinese and one for English, and the callers look up their text by that Chinese key. Entries such as "滤波器数量已满！" and "不支持通道" are already there. The strings listed in the task have no entries, so the lookup has nothing to switch to. For example, the send button's empty-ID tip "帧ID不能为空！" stays Chinese after the user picks English. The fix that fits the existing pattern is to add one entry per missing string, with the exact Chinese text as the key and as the first element, and the English translation as the second.

I won't add a separate resource mechanism or put inline conditionals at the call sites, because the callers presumably already go through this dictionary. "不支持通道2" needs its own entry rather than being built from "不支持通道" plus a suffix. That assumes the caller passes the full string, which I still need to confirm. Because the dictionary uses Add, a duplicate key would throw when it initializes, so I have to check that none of these keys already exist. The test should check the tip text on both sides of a language switch: it should be "帧ID不能为空！" before the switch and "Frame ID cannot be empty!" after it.